In the Python console, capuchin.GetAllRenderTargets(False) should report "expecting N render targets" and then print one "rtID: …; ergID: …;" line for each run of consecutive ergs that draw to the same target. That line should name the run's last erg. Every erg needs state for this, including copy ergs. Scripts depend on getting exactly one image per run, taken at the right point.

The current test only checks the exported CSV: the first column and the PixelsWritten column for two ergs. Nothing checks what GetAllRenderTargets prints or which ergs it picks. I want one image per contiguous run of ergs on a single target, taken after the run's last erg. Ergs with no render target should not break a run, so when I look for the next target I skip records where the "rt" field is null. A run that reaches the end of the list also ends there. Copy ergs need state like any other erg, otherwise they may be skipped or fail. The scripting side that produces this output still needs a look, probably where it walks the ergs and their state.

For the test, I clear rtbOutput, run the Python call, and read back the text. I build the expected lines myself from RenderTargetTests.ErgLines and RenderTargetTests.Field, using the ergs array already in the test. I assert both the count line and the exact ordered list of rtID lines. Running this from the console probably marshals work through Mono's WindowsFormsSynchronizationContext. Mono sends that work to the thread of the first control made in the process. If that thread belongs to an earlier test and has ended, the work goes to a dead thread. So the fixture has to make its own program thread that owner before it starts the program.